Per-game pitching figures for starting pitchers are wrong: the starter-only pitch total does not match the pitcher's total pitches. It probably comes out as zero. Working out innings pitched also throws for a game that has no roster marked Away. Copying a game to its other object form drops several settings: auto-showing the out/assist window, the "all away/home players bat" options, and the dummy away/home team flags. These matter because season stats and pitch-count tracking build on these numbers, and because a copied game must keep how it was set up to be scored.

In GetPlayerFieldingStats the helpers run in a fixed order. GetTotalStarterPitches comes right after GetPlayerIsStarter. TotalPitches is only computed near the end, from Balls + Strikes + Fouls + InplayPitches - FoulStrikes. When GamesStarted is 1, StarterOnlyTotalPitches is set to TotalPitches. At that early point TotalPitches has not been filled in for this stats object, so the starter figure is probably zero. The code's own comment admits the ordering. The fix I prefer is to move the call to just after the TotalPitches assignment. The alternative is to have GetTotalStarterPitches repeat the sum itself. That would put the formula in two places, and the foul-strike subtraction could drift out of sync. I will update the method's comment to say it runs after TotalPitches is known. The sibling game class has the same call order, so the same move and doc-comment change go there too.

GetInningsPitched looks up a RosterMemberEX from this.AwayRoster.GetRosterMember(playerOid) and never reads the result. AwayRoster returns the first roster marked Away, or null if there is none. So any game without an Away roster throws here for no reason. The cleanest fix is to delete the dead lookup rather than guard it with a null check. The comment on AwayRoster, here and in the other class, currently names GetInningsPitched as a caller that dereferences without checking. I will trim it so it no longer makes that claim. GetErrors still dereferences the result unchecked. I am not touching that in this change.

The copy routine sets AlertAtbatCreation, AlertPitchCounts, AutoAdjustPitches, Finalized and so on, but not AutoShowOutAssistWindow, AllAwayPlayersBat, AllHomePlayersBat, UsingDummyAwayTeam or UsingDummyHomeTeam. Those settings are lost on a round trip. I will assign them alongside the existing ones. The other game class gets the auto-show and dummy-team flags in its copy method. Whether it should also carry the all-players-bat options needs a look against its properties.

GetNonPitcherCatcherPlayerFieldingStats declares its local as OutDescriptorEX. The out descriptor on an outcome is an OutEX, so the declaration should use that type. In the sibling file the CommonEnumerations import becomes a static using of the nested type. OutTypes, GameTeamTypes and the like then resolve the way the tests use them. The sibling's caught-stealing and picked-off counting also drops its RunnerOid == -1 condition and counts every such out.

Tests should build a scored game in memory. The first check is a starting pitcher with known balls, strikes, fouls, in-play pitches and foul strikes, whose StarterOnlyTotalPitches should equal the computed TotalPitches. A reliever who did not start should keep the default. Innings pitched on a game with no Away roster should return without throwing. A game with the dummy-team flags, AutoShowOutAssistWindow off and AllAwayPlayersBat on should copy and keep those values.